The enemy-spawning and treasure-collection code in GameManager is harder to read than it needs to be. In both spawn routines the boss component is held in a variable called `ai2`, which says nothing about what it is and is easily confused with the regular `ai`. The weapon-collection path also casts `weaponId` to int, which looks like a type conversion is happening when it probably isn't. As part of a wider naming cleanup across the game scripts, I want these spots to read clearly, with no change to what gets spawned, configured or collected.

Right now each of the two spawn blocks instantiates a clone, scales it, and then looks up both an `EnemyAI` and an `EnemyBossAI` on it. The boss lookup goes into `ai2`. Whichever component is present gets its `totalHitpoints`, `hitpoints`, `base_damage`, `treasureDropType` and `quantity` filled from the monster data `m`. The logic is sound. The trouble is only that `ai2` hides the fact that this is the boss variant, so a reader has to scroll back to its declaration to see which component is being configured.

I'll rename it to `bossAi` in both blocks. The two blocks are near-duplicates, and the question is whether to fold them into a shared helper instead. That would be the larger improvement. But this pass is a rename-and-tidy sweep, matching what is happening in the other scripts, where `tempEquipMent`, `playMovementTutorialControl`, `_doubleTapTimeD` and similar names are being corrected. Merging the spawn paths changes structure and deserves its own review, so I'm keeping the bodies identical and changing only the name. The variable is local to each block, so nothing outside needs updating. I do need to make sure I catch every use inside both blocks, including the `if` guard.

In the treasure loop, the weapon branch adds `(int)treasureList[i].weaponId` to `PlayerManager.use.playerData.collected_weapons`. The cast suggests `weaponId` is some other type, such as an enum or a float. If it is already an int, or implicitly convertible to the list's element type, the cast is noise, and dropping it leaves the stored value unchanged. Before removing it I should confirm the declared type of `weaponId`. If it turns out to be an enum, removing the cast would not compile, and the cast would have to stay. The orb counters in the same branch are untouched.

None of this should change behaviour. So the check is that the project still compiles, and that a spawn still carries the same stats. Spawning a regular monster and a boss monster from both spawn paths should still give each one its configured hitpoints, damage, drop type and quantity. Picking up a weapon treasure should still append the same id to `collected_weapons` and bump the three orb counters by the treasure quantity.